The same-stop redraw branch in PageBus uses cryptic local names: tsu for the stops value, saight for the nearby-search station, na for the search radius. Anyone reading or debugging the redraw has to work out what each one holds. These locals should get names that describe their contents. Behaviour must stay exactly as it is, in line with the naming cleanup going on elsewhere in the class.

In the same-stop branch, the code takes booster.Stop.Stop into a Stops1? called tsu. It pattern-matches booster.Stop.Station as NearbySearchStationStop2 into saight, and reads Config.Adapt.NearbySearchInMeter into a double called na. It then passes na as the radius in the ring tuple to SearchAll.MapSearchAllNearbyStop, with the fixed green/blue colour pair and a trailing false. Afterwards it calls saight?.UpdateLine(tsu) inside a try that swallows exceptions. None of these names says what the value is. I'll rename them to stops, nearbyStation and searchRadius, since those match the types and the config property they come from. That fits the other renames in the class, like colorText, isEmpty and NormalSelectRoute.

This is a rename only. The arguments, the colour pair, the false flag and the exception swallowing all stay as they are, and so do the comments. I need to make sure every use of each local within its scope is updated, including the declaration of stops before the if, in case it is read later in the method. I also need to check that the new names don't clash with existing members or locals. The compiler will catch any I miss. No new test is needed beyond confirming the build passes and the same-stop redraw still draws the ring and updates the line.